The keyboard key-mapping screen in Welbelor.UI is hard to read because its locals have meaningless names. The menu model is called `uIMenuModel`, the back entry is `uIMenuItem`, and the saved accessibility state in the reset handler is just `flag`. Anyone maintaining this screen has to trace each variable to work out what it holds, especially the boolean that keeps the all-buttons joystick mode across a reset. The locals should get names that say what they hold. Nothing should change for players: the same menu, the same highlighted entry, the same back graphics, and the same reset behaviour.

Right now `Show` builds a `UIMenuModel` with a back entry, five `UIKeyMappingItem` rows (up, down, left, right, action) and a reset entry with extra spacing. It passes the model to `_menuControl.SetMenu`, highlights index 0, and turns on the back graphics for the control tied to the back item. The back item is kept in a local so it can be looked up afterwards with `GetControl`. That reuse is why its name matters: `uIMenuItem` reads like a type name, not "the back entry." In the reset path, a local called `flag` records whether `JoystickActionBindingMode` was `AllButtons` before `PlayerInput.Actions.Reset()` runs. The existing comment explains that the reset clears that mode, and `flag` decides whether `PlayerInput.SetAccessibilityBindings(true)` is called again afterwards.

This is purely about naming. I'll use `menuModel`, `backItem` and `wasAllButtonsMode`. The last one matters most: its past tense makes clear the value is captured before the reset, which is the whole point of that local, so the comment and the code now say the same thing. I considered dropping the back-item local and looking the control up by its "back" id or by index 0. I'm keeping the local instead, because that lookup path might behave differently, and holding the reference avoids any question about whether the item is found.

There are no edge cases to handle, but I need to keep the order exactly as it is. The flag has to be read before `Reset()`. The back item has to be added first, so that highlighting index 0 still lands on it. The null-conditional on `GetControl(backItem)` has to stay. The names are locals, so nothing outside these methods refers to them and no other file needs changes.

A test doesn't need anything new. If the screen already has coverage, it should still show back highlighted with its back graphics on. It should also confirm that a reset made while the all-buttons joystick mode is active leaves that mode active afterwards. A reset from the normal mode should not switch accessibility bindings on.